Under Mono, a multi-line text box separates typed lines with a bare line feed, not a carriage return and line feed. Step instructions and DUT commands in a sequence, load-curve commands and run notes then carry raw line breaks into files that need one entry per line. A saved sequence gains extra lines and no longer loads correctly. Any line-break style should save and reload cleanly.

Every writer that flattens multi-line text into the one-entry-per-line file formats only turns vbCrLf into Chr(2). In frmAutoSequence this covers the DUT commands for the normal and CQM setups, and the same pattern appears in frmLoadCurve, the frmCQM sequence writer and the frmRunSequence results writer. On Windows that covers everything. Under Mono, txtDutCommand or txtInstructions can hold "Connect" & vbLf & "the DUT", and the lone LF passes through. WriteLine then splits one step across several file lines. I could normalise line endings in each text box's change handler, but the data reaches these writers through several paths, including AutoSequence strings and results. So I'll handle it where the text is flattened. I'll replace vbCrLf first, then a lone vbLf, then a lone vbCr. The order matters: otherwise a CR LF pair would become two Chr(2) and reload as an extra blank line. The loader already turns Chr(2) back into vbCrLf, so reloaded text probably comes back with CR LF whatever was typed.

The test builds one step with LF-only instructions and commands, saves it, and expects the file to have exactly 4 lines. It then reloads, edits the step, and expects both boxes to hold the vbCrLf form, with no unexpected messages.